Curves need a way to insert the same knot value several times in one step without changing their shape. Today a knot can only be inserted if the value is not already in the knot vector, and only once, adding one control point. Callers that must raise a knot's multiplicity, for example to split or join curves, need this. The insertion must never push the multiplicity above the degree, and the caller must learn how many copies were actually inserted. Separately, the control-point-to-segment distance tests should plainly measure distance to the bounded segment.

The curve stores its degree in adkc, its knots in adkd and its homogeneous control points in acdr. The names are unclear, but that is their role. The only insertion routine takes a value not yet in the knot vector and adds one control point. To raise multiplicity I would have to call it in a loop, and it refuses existing values anyway. So I am writing a multiple-insertion routine in the standard form. KnotVectorExtender.FindSpanMult gives the span k and current multiplicity s. I clamp r to p − s and return 0 when nothing can be added. I build the new knot vector by placing r copies of u after index k. I copy the untouched control points at both ends, then run the triangular blending over a p − s + 1 scratch array. Inside the loop I write Qw[L] and Qw[k + r − j − s]. After the loop I copy the remaining scratch points between L + 1 and k − s. Then I swap in the new arrays and return r, so callers know what happened.

Edge cases include a knot already at full multiplicity, a request for more copies than allowed, and r = 0. What FindSpanMult returns for u at the domain ends still needs a look.

In the nearest-segment search, the distance now goes explicitly to seg.PointAt(seg.ClosestPointTo(ctrlPoint)). It no longer goes through the DistanceTo overload that takes a segment. The bounded-segment meaning is then explicit and doesn't rest on that overload's semantics. The Project range test with its 1e-9 tolerance stays as it is. The same substitution belongs in the line-tolerance check in the other entity file.

Tests should check that points evaluated before and after insertion match. They should check that the knot and control-point counts grow by the returned value, and that the multiplicity never exceeds the degree.